A response timeout can be set today only from a conversation entry's sequence, not from a line in a day's script. Day lines need to set it too: if the player doesn't answer in time, the first response is taken. A bare SetTimeout with no value should clear the timeout so the game waits for the player.

Right now the only coverage is a "Timeouts" conversation started through DialogueManager. It checks that an entry sequence sets DisplaySettings.inputSettings.responseTimeout to 5, and that a later entry sets it back to 0. Day scripts probably go through their own line handling, which doesn't understand SetTimeout, so day content can't put a time limit on a choice. Every conversation-based check is going away, which suggests day lines are the path that matters. I'll have the day-line handling accept SetTimeout with an optional value and apply it to the response menu that comes next.

I'll test behaviour through Run instead of reading the settings field, since that field is an internal detail. The test starts Day1 and reaches the messenger line. It waits briefly and checks the line is still there. It then waits a little longer and expects the reply that follows the first response, "He shrugs and reads it out", which shows the first response was taken automatically. The timeout in the Day1 content is probably about 5 seconds. Finally, after a long wait, "2. Stay home." must still be listed. That proves a bare SetTimeout clears the earlier timeout rather than keeping it. Day1 content with these lines also needs to be written, and I need to check that "wait" really advances game time for the response timer.